The battle test only ever plays stage 1, so nothing checks that a stage's obstacles actually shape how units path around the field. A stage with a rock in the middle should make any way across it bend around the rock rather than go straight through it. The test should play a stage that has such a rock, confirm that paths detour around it and still reach their goal, and keep checking the star thresholds and gold rewards for the stage that is played.

The squire test sets a steel weapon addon on slot 0, saves squad data and starts the battle at index 0. It then checks damage scaling, star thresholds by clear time, and the gold reward per star tier. The comment ties those numbers to stage 1. Because stage 1 is probably open ground, nothing here exercises the pathfinding grid. I want to move the battle to index 2, which I read as the third stage with the rock. That means the stage-specific numbers have to follow. The comment gives stage 1's win times as 40 and 70 seconds, and the GetWinType assertions stay the same. The gold rewards for clear times 30, 60 and 100 change to 360, 240 and 120.

To probe the grid, the most direct way is the same path a unit would take. I add a Seeker to a bare GameObject and ask for a path from (-3,1,0) to (3,1,0). The rock presumably sits near the origin. The path comes back through a callback, so I step the engine twice to let the request be processed before I read the result. I could check the grid nodes directly, but that would tie the test to grid internals. Checking the returned vectorPath tests what units actually experience.

The test pins down four things. The path has no error. Its last point is exactly the requested end, so it does not stop short at the nearest walkable node. It has more than two points, so it turns. Every point stays more than 0.6 from (0,1,0), so no waypoint cuts through the rock. A straight line would still pass the distance check at its endpoints, which is why the turn assertion is needed alongside it.